GetInfoResource currently throws when the end tag appears in the data before the begin tag. Bad or reordered info data should not crash callers. It should return an empty string, as it already does when a tag is missing. InfoRes.GetInfoResource must behave the same way.

Right now the method returns "" when pInfoVideoData is empty or either tag is missing. Otherwise it computes length = nEnd - nBegin. When strKey2 occurs before strKey1, that length is negative, and the slice that follows, probably a Substring call, throws. The comment says this throw is intentional and matches InfoRes.GetInfoResource. I want both methods to return "" in this case and to stay consistent with each other, so I make the same change in InfoRes and reword the comment here.

Replacing the nEnd == -1 check with nEnd < nBegin covers both cases. After the nBegin == -1 check, nBegin is at least 0, so a missing end tag (-1) still falls under nEnd < nBegin. I am deliberately not changing IndexOf(strKey2) to search from nBegin, because that would change results for data where the end tag appears more than once. The case nEnd == nBegin still gives a length of 0 and should need a look against whatever slicing follows. Tests should cover the end tag before the begin tag, each tag missing, empty data, and a normal ordered pair returning the same slice as before, for both methods.